The IMAP export code in the converter wizard carries small bits of clutter. In two places, the branch that picks the destination mailbox declares an `exportfolder` string that is never used. The text box's `Text` is also needlessly passed through `ToString()` each time the folder name is read. Please tidy this up so the folder-creation logic is easier to read. Behaviour must not change.

The two export branches start the same way. Each reads the target folder name from `c0e0c1b70ab917e6a4d4968c8187cfb89.Text`, calls `ToString()` on a value that is already a string, and stores it in `createfolder`. Each then declares `exportfolder = string.Empty`, which nothing in the lines around it uses. The fallback that prefixes the name with "INBOX\\" after a failed `CreateMailbox` also calls the redundant `ToString()`. None of this is a bug, but the noise makes the folder logic harder to follow.

I'll drop the `ToString()` calls and use `Text` directly. For an ordinary WinForms text box, `Text` returns the string itself, so the value is unchanged. I'll also delete the two unused `exportfolder` declarations. Before deleting them, I need to check that neither block refers to `exportfolder` further down. If one does, the compiler will flag it. I'm not renaming the field or merging the two branches, because that would widen a cleanup into a refactor.

No test should need to change. A quick check that creating a folder still works, including the INBOX-prefixed fallback, should give the same mailbox names as before.